The /certfetch command does not fetch a certificate the way the certificate page does. It takes the pending application with the highest database ID. If the trust centre reports an error for that one, the command stops instead of trying the others. When a certificate does arrive, the other applications are left pending. The command also exits with 0 even when nothing was fetched.

It should pick the newest order number first and move on past applications that fail. The first certificate received should complete its application and cancel the other pending ones. A non-zero exit code should signal that nothing was stored, so scripts and tests can rely on it.

Today the certfetch branch orders the pending requests by Id, descending. It calls client.DownloadCertificate on the first one, with no handling around it, and stores the result with store.Complete. Then it returns 0. If there are no pending requests it prints "No pending application" and also returns 0. The comment claims this matches the certificate page, but it doesn't. The ordering is wrong, one trust-centre error ends the run, and sibling applications stay pending after a certificate arrives.

The certificate page's behaviour is already spelled out in the test helper ReceiveAsync, described as K13 the way ReceiveOstcV25ResponsesAsync runs it. It ranks requests by the numeric part of RawOrderId after the first two characters and drops those that don't parse. It walks them newest first. On the first certificate received, it completes that request and cancels every other request still in Pending status. I'll bring the command in line with that. Then the tests can drive /certfetch itself instead of copying the logic, and the duplicate helper goes away.

I'll parse the order-number index with int.TryParse on Substring(2), map failures to -1, filter those out, and order descending by index. Requests without a parseable order number are never tried. That fits, because nothing has been ordered for them yet. I'll materialise the list so I can later tell "nothing to try" apart from "nothing arrived". Ordering by Id would be simpler, but a later order placed against an older application wouldn't be chosen first. The newer-order test exercises exactly that.

Around each download I'll catch OSTCException, print the order ID with the message, and continue. I think this is the case where the trust centre hasn't issued that certificate yet, and one such answer shouldn't hide a certificate waiting under an older order. I only catch that exception type, so other failures still surface. After a successful Complete, I reload the store and cancel every entry that is still Pending and isn't the completed request. I'll materialise that with ToList before cancelling, so I'm not changing the store while enumerating it. The success message will lead with the order ID so it reads consistently with the error lines.

When the loop finishes without storing anything, the command returns 1. It prints "No pending application with an order number" if the list was empty, otherwise "No certificate received". That breaks the old always-0 contract, so CertificateTestContext.Start needs to take the expected exit code. Its callers need updating, including the /certstatus test, which passes 0. The help text for /certfetch should also stop saying "newest pending application". I'll pull DSystem.ServiceProvider into a local, since it's used repeatedly.

The tests should pin down four things. With two applications where the newer one was ordered, /certfetch prints that request's order ID followed by ": certificate stored as the active certificate" and exits 0. That request ends up Completed, with a private-key certificate naming the Betriebsnummer. The other request is no longer Pending. A second /certfetch then exits 1 with "No pending application" in its output. A case where one order fails at the trust centre while another succeeds would also be worth covering, if the test server allows it.